Many source files, including this TXCare_Script one, carry using directives for namespaces they no longer reference. These leftovers clutter the headers, hide the file's real dependencies and create needless coupling to modules like AlarmServer and ScriptingService. Only the imports the file actually uses should remain.

This file in the TXCare_Script namespace imports BELROBEX.AlarmServer, BELROBEX.NetworkConfigurator.LspPingAndTrace, BELROBEX.ScriptingService, BELROBEX.Common.IocContainer and BELROBEX.NetworkConfigurator.IUserDatabaseAccess. As far as I can tell, nothing in the body uses types from them. They are probably left over from earlier refactors. I'm cleaning this file as part of a wider sweep through the codebase. The remaining imports stay as they are: System.Linq, BELROBEX, BELROBEX.Common, and the NetworkConfigurator Wizard, Wizard.DAO, MACACL, VRRP and AclIpXtran namespaces.

The risk is an unqualified type name or extension method that resolves only through one of the dropped namespaces. IocContainer could supply a container extension, for example. An extension method would only fail once the build runs, so I'll check any Resolve-style calls carefully. Type names could also resolve differently after the change. The namespace name LspPingAndTrace also appears under plain BELROBEX in other files, so an ambiguity might disappear here, but a type could also stop being found. There's no behavioral test to add. A clean build with no new warnings is the check, and if scripts are compiled at runtime, loading the script once as well.